At start-up the app loads the baked config and then starts preloading assets right away, without checking whether the device's storage permission has been granted. The preload should wait until the permission is granted. If the user refuses, the app should keep asking rather than carry on without access.

Right now App loads the game and lang configs, logs the baked version, and then adds an AssetPreloadTask to the Session object and calls StartLoad at once. Nothing checks the storage permission, so the preload can run before storage access exists. I'll wrap the preload in a callback passed to AndroidPermissionsChecker.Instance.CheckForPermissions, so it starts only once the permission flow finishes. I'm not putting a check inside AssetPreloadTask, because the ordering of start-up steps belongs here. "App started" is still logged right away, so the log no longer means that loading has begun.

The key case is refusal. The checker should show a BasicDialog and ask again once that dialog closes. It must not call the callback until permission is actually granted. A test should set the device result to refused and run a frame, then check that a BasicDialog exists and completion hasn't fired. It should then switch the result to granted, close the dialog, and check that completion still waits for the next frame. After that frame, completion should have fired and no dialog should remain.